Several test classes each define their own private recursive helper for walking a form's control tree, with slightly different names and shapes. This duplication should go, so that every test suite walks controls the same way and new tests have a single obvious helper to use.

In this map test class, the private allControls helper recursively flattens a control's children, and the form-opening helper uses it to find the single MapControl. The same idea is written again elsewhere: an all in one suite that includes the root itself, and generic all<T> helpers in two other suites that filter by type while recursing. ObjectFormTests already has an internal controls(parent) that returns the same descendant sequence as allControls, so that becomes the shared walker. I call ObjectFormTests.controls(form) here and delete allControls.

For the suites that use all<T>, I add an internal all<T> to ObjectFormTests as controls(parent).OfType<T>() and bring it in with using static, instead of editing every call site. One point needs care. The helper that includes the root must stay root-inclusive, so it should keep prepending c and then concat controls(c). Tests should still find the MapControl exactly once, since Single() fails on zero or several matches.